The keyboard listener binds to a hard-coded port number, 5558, and other listeners and clients across the project hard-code their own ports. Every port should be defined in one shared place, so that changing a port cannot leave the listener and its peers out of step.

Today the keyboard listener builds its endpoint with the literal 5558. It uses DebugDevelopmentPcIpAddress when CbCommon.Status is systemstatus_development and LocalHostIpAddress otherwise. The same literal appears again in the debug log line that reports the listener address. Nothing ties these to whatever sends keyboard events, so a port change means hunting for every copy. The power-ins sender and receiver (5561) and the device communicator (5557) have the same problem. I'm replacing each literal with a shared constant in CbCommon. Here that is PortAppKeyboardListener, which the file already picks up unqualified, the same way it picks up the IP addresses.

I'm not adding a config setting. A constant keeps behaviour the same and matches how the addresses are handled. The constant must keep the value 5558, or the listener and its client will diverge. The log line should also use the constant, so it reports the port actually bound. The keyboard client probably needs the same switch to the constant and still needs a look. A test should check that the bound endpoint's port equals PortAppKeyboardListener in both status branches.